Two problems with layer state and model saving. Switching back to colour mode restores every saved layer colour except the last one, so the banner/view-description text layer keeps whatever colour dark mode gave it. Saving the model also hides its own failures. When the write fails, the error is only logged, and the existing model file on disk gets deleted. A failed save should leave the previous file intact and report the error to the caller.

The restore loop in colour mode runs `for (int i = 1; i < OriginalLayerList.Count; i++)` and reads entry i-1, because the save loop started at layer 1. With that bound it stops one entry early, and the last saved layer is never restored. According to the test, that layer is `ViewDescriptionText`. Changing the bound to `<=` covers the whole list. Save currently writes straight to `FilePath` with `FileMode.Create`. If anything throws, the catch logs to the console and deletes `FilePath`, which loses the last good model and tells no one. I'll have it write to `FilePath + ".new"` and only swap that file in once it is complete, using File.Replace when a file already exists and File.Move otherwise. The catch will clean up only the temporary file and then rethrow. Swallowing the error, as the code does today, is exactly what hides the fault.

For the tests, J28 should give the banner layer a user colour of 3 before `SaveOriginalLayerState`. After dark mode and then colour mode, every entry of `OriginalLayerList` should match the live layer colour. The save test should make a directory at the model file's path. Then `Save` can't write there, and the test should assert that an `IOException` reaches the caller, then remove the directory.